In two views, the handler that runs when a user picks an entry from the status menu has a meaningless name. This makes the code hard to read and hard to search. It should get a name that says it handles status selection. Behaviour must stay exactly the same.

In this view, the status menu is built when the control loads. It reads the etatficheprods records with AsNoTracking, orders them by etatficheprodid, and creates one BarButtonItem per status. Each item's Tag holds the id and its ItemClick is wired to Rrrrr_ItemClick. The name says nothing about what the handler does. The comment that explains the Tag-to-handler link repeats that unclear name. Another view builds its menu from statusreglements in the same way and uses the same handler name.

I'll rename the handler to Status_ItemClick in three places in this file: the method declaration, the subscription in the loop, and the comment that refers to it. I'll make the same three edits in the other view so the two stay consistent. The handler is wired in code rather than XAML, so nothing in markup should reference it, though I'll probably grep the project for any leftover Rrrrr references. The handler body doesn't change, so there's no new behaviour to test. A build plus a quick click on a status entry should confirm the wiring still works.